Creating a credit or debit note from an invoice with creaNotaConReferencia damages the source invoice. The note shares the invoice's other charges, free texts, payment methods and line discounts. Clearing the note's ids therefore also zeroes the ids on those records of the original invoice. The original invoice must keep its identifiers, and the note must get independent copies of these child records.

Right now creaNotaConReferencia calls Clone() and then RemoveIds() on the clone. The existing comment says outright that Clone shares the FacturaOtrosCargos, OtroTextos and MedioPagoFacturas collections with the source. I also believe each line's FacturaDescuentos collection is shared. Because of that, RemoveIds reaches through the shared references and zeroes ids on the original invoice's children. Any later save or lookup of that invoice can then treat existing rows as new, or lose track of them.

I don't want to rework Clone itself, because other callers probably rely on its current shallow behaviour. Instead I'll replace the shared collections on the clone right after cloning, before RemoveIds runs. A small generic helper will serialize each collection to JSON and deserialize it into a fresh List<T>, which gives deep copies without writing per-type copy code. A null source becomes an empty list, and so does a null deserialization result. That normalizes null to empty on the note, which should be harmless, but it is worth checking. DetalleFacturas is handled line by line. This assumes the detail objects themselves are already distinct after Clone, and I still need to verify that. The DTOs also need to round-trip through System.Text.Json cleanly: no cycles, settable properties. A test should build a note and assert that the original's child ids are unchanged while the note's are zero.